The special login box has two faults. Opening it crashes when no function bar is available, because the OK/Cancel key set is linked without checking that the bar exists, even though the code after ShowDialog already makes that check. Also, typing a letter or digit while holding Shift, Ctrl or Alt does not count as a keypress for the operator-log keydown flag. Both cases should behave like normal input.

Before ShowDialog, the dialog calls CustomApi.Fbr_FunctionKey.LinkTo("OkCancel") with no null check. Right after ShowDialog returns, the code does check Fbr_FunctionKey for null before linking back. So the dialog can clearly run without a function bar, and in that case it throws a NullReferenceException before it ever shows. I'll put the same null guard around the first LinkTo so both sides are handled the same way. The dialog will then open without the OK/Cancel set, which fits what the later code already allows for.

SpecialLogInBox_KeyDown compares e.KeyData against the ranges A–Z, D0–D9 and NumPad0–NumPad9. KeyData includes modifier bits, as the current comment says, so Shift+A falls outside every range and MMIApi.bProtectOPLogPostKeydown is never set, even though a character was typed. Switching to e.KeyCode drops the modifiers and lets those keys count. One edge case: Ctrl+ or Alt+letter shortcuts will now set the flag too. The new comment accepts that. Modifier keys pressed alone have their own key codes outside these ranges, so they still don't set it. Tests should check that Shift+letter, Ctrl+digit and numpad digits set the flag, that a lone Shift or a function key does not, and that the dialog opens when Fbr_FunctionKey is null.